Two of the editor tests for the met file each build river.met by hand. Each one spells out the same long list of header lines: the version line, the title, blank lines, the location, and the tab-separated column header with the row count, REL and SOLAR. After that come the footer lines. The two copies differ only in their two data rows. That makes the tests hard to read, and the row count in the header has to be kept in step with the data by hand. I want each test to state only its own hourly rows, with the file's fixed parts and the row count supplied for it.

Right now SaveWritesWetBulbsOfTheHumidity and ConvertMetDataTurnsHumidityIntoWetBulb each call Write("river.met", ...) with twelve literal strings. The first is the "DorteVan Version: 2.1.3" line, then "Met", two blanks, "0.1" and "35 -84 75". Next comes the tab-joined header "1 2 3 2 REL SOLAR", then two data rows, and then "9999 1 1 0", "XS2" and "XS3". The fourth field of the header, "2", is the number of data rows. It is typed in by hand even though it only restates how many rows follow. The parts that matter to each test are the dry bulb and humidity values in the rows, and they are buried among the boilerplate.

I'll add a private helper, Met, that takes the rows as a ParamArray. It puts the fixed header before them and writes Rows.Length into the count field. Then it appends the terminator and the XS2/XS3 lines and hands the whole array to Write. This matches the existing overload, which already accepts a list and calls Write(Name, Lines.ToArray), so the helper stays consistent with how the class writes files. I could have made the helper generic over the file name or the column set, but both callers use river.met with REL and SOLAR. A narrower helper keeps its summary honest: relative humidity at XS2 to XS3, one row per step. The ProjectTests side is being tidied the same way with its own edit-and-save-as helper, so this fits the direction.

One edge case is the count. It now comes from Rows.Length, so a call with three rows writes "3". That is more correct than a hard-coded value. Both current callers pass two rows, so the file they get is the same as before, byte for byte, assuming Concat keeps the order, which it does. The leading tab before "1" has to stay, because the header begins with vbTab.

No production code changes. The tests keep their assertions: 58.5 °F and 71.4 °F for the save round trip, and the 80 °F/50 % conversion. These should still pass unchanged, which confirms the helper produces an equivalent file.